The installer and other callers no longer compile against the configuration library. They refer to folders that the folder enum and its name table don't have, such as temp, druff, COLL, user fax, user bin, coversheets, forms, saved and the incoming-communication directory. They also use names the enums don't define, like Sigs, Prodinl and WelleTec for the root, and service names such as FaxServer, RpcServer, Integration, Sap, AlertService, SyncService and the WelleTec-prefixed service names. The library needs to recognise these folders and names so that existing callers build and resolve to the right folders and services without being rewritten.

Right now the folder enum ends at RFaxGate = 14, and NumFolders = 15 marks the count. The lookup table that maps a key such as "RFAXGATE" to a subfolder name like "RFaxGate" stops at that same entry. Callers that ask for temp, coversheets, forms, saved or the COMMIN directory have nothing to resolve to. The service enum is the same story: it has Server, RPC, Queue, Remoting, Production, SAPConnector, Alerting, Sync and so on, and it ends at WorkerHost = 50 with NumModules = 51. Callers across the project use other spellings, for example FaxServer, SyncService and Integration in the install code.

For the folders, I'll add nine real entries with values 15 through 23 and bump NumFolders to 24. The table also gets a key/subfolder pair for each one: TEMP→Temp, DRUFF, COLL, USERFAX, USERBIN, COVERSHEETS, FORMS, SAVED, and COMMINDIR→COMMIN. For the old spellings I'll use enum aliases that equal existing members, rather than new numbered members or renaming every caller. Aliases keep the counts honest, because NumFolders and NumModules must still equal the number of distinct slots. They also keep anything indexed by value working.

A few edge cases follow from that. Aliases can come after the Num* sentinel; because each has an explicit value, they don't change any numbering. Enum.GetName and ToString on an aliased value may return either name, so code that round-trips names probably needs a look. Iterating Enum.GetValues will yield duplicate values. The table entries must line up with the new enum order if the lookup relies on position; I still need to confirm how the folder registry uses it. A test should check that NumFolders equals the count of table pairs, that each new folder resolves to its subfolder, and that aliases such as Service.FaxServer equal Service.Server.